When a customer's cart is emptied in the order form and saved, the old cart rows stay in the database and reappear the next time the form opens. Saving should always replace the cart of the customer the form is open for, so that an empty grid leaves an empty cart.

Button27_Click saves the grid as the customer's cart. It first deletes that customer's existing cart rows and then inserts one row per grid line. The customer code used for the DELETE comes from the variable cliente, which per the summary is the customer taken from the first grid row. If the user removes every line, there is no first row to supply it, so the delete probably does not hit the right customer and the stale rows survive. Any exception also ends the save silently, which would hide that failure.

The form already holds its customer in Label34, so I set codcliente from Label34.Text. I do not derive the customer from the grid. It is tied to the form, not to a row that may be gone. I will update the summary and the inline comment to say this. The insert loop probably still needs a look to check it does not rely on the first row's customer.

A test should seed one cart row for a customer and open the form. It then removes that line, saves, and asserts that the carrello table has zero rows for that customer and that a freshly opened form shows an empty grid.